A timestamp column of an SQL query does not behave the same way everywhere. The column's own value returns a date, while report expressions, which read the query's buffer through the MacroExpression accessors, see the timestamp as text. A formula such as Left(Customers.Joined, 10) therefore depends on which path reads it.

The column's value should treat a timestamp as text, the same way expressions do. This area also needs test coverage:

- outer joins and parameter markers in the generated SQL;
- parameter values passed to ODBC;
- reading nulls, dates, timestamps and logicals from the buffer;
- a wrong-login test that really makes a new connection.

The Value getter on the SQL column reads the current row from the query's DBF buffer and switches on the column's ODBC type. SQL_DATE goes to SQLD and SQL_BIT goes to SQLBIT. Type 11, the timestamp, goes to SQLTS, which returns a date. The accessors that MacroExpression generates for report expressions treat a timestamp as text instead. A field such as Customers.Joined is therefore a date through one path and a string through the other. The simplest fix is to drop the type 11 case so a timestamp falls through to the text path. I also want the doc comment to say that the getter follows the MacroExpression accessors. Making the expression accessors return dates would be the other option, but that changes what existing report formulas see. Aligning the single getter with them is the smaller move.

The fix needs tests that pin down the buffer itself. I plan a report over rpsql.customers with a user column, upper of the name, ordered by id. The expression combines DToS(Born), Left(Joined, 10), IIf(Vip, 'T', 'F') and Note, and it should produce three rows. Then I check DBFBufferStruct field by field:

- the user column as M 10 with its C 4 companion;
- the date as C 11;
- the bit as C 2;
- the timestamp as C 27;
- the note as M 10.

Each data field is followed by a C 4 field. On the first row I read the buffer directly. SQLC on the user column should give ANNA. SQLD and SQLTS should give 19710305 and 20200102, SQLBIT should give true, and the note should be empty. The second row has nulls. A null date should come back as a blank date, a null timestamp as 0, a null bit as false, and the note should read "x". These are the edge cases where one wrong field offset or indicator would quietly show stale data.

Parameter binding gets its own test at the statement level. I execute a SELECT with four markers and pass a date, a string, a logical and a number. The comment should note that these are values with their 64-bit lengths, because that is where a wrongly sized length pointer would break. One row, Anna, must come back, and the next SQLFetch must return 100.

The clause builders are pure string functions, so they can be tested without data. A child table with join type "4" and two-part relation and parent expressions with operators "=,<" should give a LEFT OUTER JOIN with a parenthesised ON clause using the quote character. In that case the table WHERE clause should be empty. With join type "1" the same relation should move to the WHERE clause and the tables should be listed with commas. CreateSQLFilter needs to turn parameter names into ?, matching case-insensitively on whole words. It must leave quoted literals and longer names such as P10 alone. The output array must list the parameters in order, with repeats. I need System.Linq to build the struct summary.

The wrong-login test has a flaw. The connection open to a data source is shared by the queries on it. The earlier query on rptest has already connected, so a second query on rptest as "nobody" probably just reuses that connection and never reaches the server's role check. I will add a second DSN, rptest2, to the generated odbc.ini and point the failing login at it. I will also add a comment saying why. Then the test can still assert that the error dialog shows role "nobody" does not exist.